In the schedule dashboard's part-duplication code, the chart branch and the custom report branch each name their freshly created copy `newpart2`. That name says nothing and looks almost like `newpart`, which makes the code hard to read. The copies should get descriptive names, and behaviour must stay exactly the same.

The method copies a dashboard part by checking its concrete type. For a chart it clones `ChartDef` and builds a new part through `CreateChartPart` with `DataUpdateOptions.DontUpdate`. For a `CustomReportPart` it clones `Report` and calls `CreateCustomReportPart` the same way. Each branch then copies over `Values` and assigns the result to the outer `newpart`. Both branches declare a local named `newpart2`. Each lives in its own block scope, so nothing collides, but the name is vague and easy to confuse with `newpart`.

I rename them `chartCopy` and `reportCopy`, so each name says which kind of part it holds. I could drop the local and set `Values` on `newpart` directly. But `newpart` is probably declared as the base part type, so `Values` may not be reachable through it without a cast. Keeping a typed local avoids that question. Only the names change, so the existing duplication tests for chart and custom report parts should still pass. Those tests should check that the copy is a separate part carrying the original's `Values`.